The UI tests have no single shared way to do something and get back the windows it opened. Each test class has its own copy: a `Diyalog` in one, a `Modal` in another, and inline "snapshot the open forms, act, diff" code elsewhere. The copies differ in small ways. Some read `Application.OpenForms` off the UI thread. Some go through the main window even when the window belongs to the kiosk's own thread, which is blocked while the kiosk runs. I want one shared set of helpers for opening windows and modal dialogs. They should run each step on the right window's thread, so tests stop drifting apart and stop hanging.

Right now `Ekran.MenuTikla` and `Ekran.Tikla` each repeat the same pattern inside `Ui`. They take a snapshot of `Application.OpenForms`, perform a click, and return the new forms with `Last` or `LastOrDefault`. `Ui` always invokes through `ana`, the main window. `Kapat` is the one place that already uses the form's own thread, through `f.Invoke`.

Modal windows are handled in the test classes themselves:
- One class has a `Diyalog` that takes its snapshot of open forms on the test thread. It then `BeginInvoke`s the click from inside `Ekran.Ui` and waits with `UiThread.Bekle`.
- Another class has `Modal`, which `BeginInvoke`s the click and then asks `UiThread.AcikForm` for a window by name. It takes no snapshot, so it probably cannot tell a new window from an old one.
- A third test writes the whole sequence inline so it can trigger a grid button cell.
- Two `CiftTikla` helpers copy the snapshot-and-diff pattern yet again.

The root problem is the threads. The kiosk and any other main window each run their own UI thread, and while a kiosk runs, the main window's thread waits on it. Anything sent to a kiosk-owned form through `ana` is therefore at risk of blocking. The fix is to route these calls through the control itself. I'll add `Ui(Control, Func<T>)` and `Ui(Control, Action)` overloads that call `c.Invoke`. `Kapat` can use them, and so can a grid-row helper in another test class that currently calls an unqualified `Ui(grid, ...)`; that is probably a local helper I can drop once the shared one exists.

For the ordinary case I'll add `Acilanlar(Action)`, which runs the action on the UI thread and returns every form that appeared as a list. `MenuTikla` becomes `Acilanlar(...).Last()`, and `Tikla` becomes `Acilanlar(...).LastOrDefault()`, so both keep their return behaviour. The two `CiftTikla` helpers can wrap it too. The one that used `Assert.Single` keeps that check by applying it to the returned list. I'll also pull out the button lookup as a private `Buton` that tries "btn" plus the name first and then the bare name.

Modal windows need a separate helper, `Diyalog`, because `Invoke` would block until the dialog closes. It takes the snapshot on the form's thread, starts the action with `form.BeginInvoke`, and polls through `UiThread.Bekle` on that same thread. It returns the first new form that is visible and, when a name is given, has that name. One overload takes an `Action`, for the grid cell click. The other takes a button name and the expected dialog name, which covers the former `Modal` and the former local `Diyalog` callers.

I'm choosing this over making `Modal` the shared helper because the snapshot diff won't mistake an already-open window of the same name for the new one. When no name is passed, as with the save dialog, it returns whatever new visible window shows up first. That is why the "Visible" condition matters: a form can be in `OpenForms` before it is shown.

A few edge cases:
- `MenuTikla` still throws if the menu item opens nothing.
- `Tikla` still returns null when the button opens nothing.
- `Diyalog` relies on `UiThread.Bekle`'s own timeout if no window ever appears; I still need to check what that timeout does.

Every caller of the old local helpers has to switch to the `Ekran` versions: the guest search, the statistics save, the search counts, the menu order and the deletion-reason tests, and so does the slip's inline "Görüntüle" dialog. The local `Diyalog` and `Modal` then get deleted.

The existing UI tests are the check. The deletion-reason dialog and the slip viewer should still be found and closed, and a dialog opened from a form on another window's thread must come back without hanging. Each of these opens a known window, so the tests should assert on that window's identity: its name, or the entity it shows.